The protocol classes in EPATimpProtocol_V8 no longer build against the shared helper library. The packet helper these classes call, C1Packet, along with the other shared code they used from the Common and C1Logger namespaces, now appears to live under the PelreTix namespace. Every serial-port, telco and beamforming command class still points at the old locations, so it no longer resolves. I want these classes to compile against the library again. Every payload they write and read must stay exactly the same, because the device on the other end expects the current field order and widths.

This class builds its payload by calling EPATimpProtocol_V8.C1Packet.ConvertNumberToString for each serial-port setting in turn. The settings are baud rate, data bits, stop bits, parity, flow control, echo and enable. It parses them back with EPATimpProtocol_V8.C1Packet.ConvertStringToNumber, in the same order, moving a shared position forward by reference. The file also imports Common. Several sibling classes follow the same pattern. They call the same fully qualified helper, and some of them import Common or C1Logger.

The cause is a namespace move rather than a logic fault. C1Packet probably now lives in PelreTix, so the fully qualified EPATimpProtocol_V8.C1Packet reference no longer finds anything, and the Common import points at a namespace this file no longer needs. The fix is to import PelreTix in place of Common and to call the helper by its short name, C1Packet.

I could instead write the new full name on every call. A single using directive plus the short name is shorter, matches how the sibling files are being updated, and means a future move only touches the import. The short form has one subtlety. C# looks for types in the enclosing namespace before it looks at using directives. If a C1Packet type were still declared inside EPATimpProtocol_V8, the bare name would quietly bind to that type and not to the PelreTix one. I need to confirm that the old class is really gone from this assembly, so the call resolves where I intend. I also need to check whether anything else in this file depended on Common and whether it is now reachable through PelreTix.

The calls themselves must stay argument-for-argument the same. Each one keeps its value, its MaxParameterSize constant from CTIMP013USB_ExpSERIAL_PORT, and the length of the value's own text. The comments describe two cases worth keeping in mind. A baud rate of 57600 passes 5 as the length for its 8-wide field. Stop bits are a decimal, so 1.0 has the text "1.0" and passes 3 for its 4-wide field. On the read side, the System.Convert.ToUInt32 and ToByte wrappers stay in place. Parsed values still go through the setters for clamping, and a byte field above 255 still throws OverflowException. Nothing about ordering or widths changes, and that is the contract with the device.

Other files need the same treatment. The resync notification class is losing both its C1Logger and Common imports in favour of PelreTix. The telco inquire class gains a PelreTix import it never had. The beamforming filter class swaps C1Logger for PelreTix. All of them drop the EPATimpProtocol_V8 prefix on their C1Packet calls. Further command classes probably follow the same pattern and need the same sweep. Once the sweep is done, a search for the old qualified name and the old imports should come up empty.

A test should fix the serial-port round trip in place. Populate the fields, call GetEPACommandPayload, and compare the string against a known payload: 57600 padded into its 8-wide slot, and stop bits 1.0 in its 4-wide slot. Then feed that payload to SetEPACommandPayload and check that every property comes back equal. A second case should feed a byte field above 255 and expect OverflowException, so that switching the helper to its new home provably leaves parsing behaviour unchanged.